The ROI function configuration code refers to enum members that don't match the names the enums now use. The anchor tracking function type is called AnchorBasedRegionTracking elsewhere, matching its setting class. Elsewhere, wedge is referred to as Wedge, and threshold modes are named IsAbove, IsBelow and IsBetween. As things stand, these call sites and the enum names have drifted apart, so the UI layer is out of step. The references need to be brought in line with the current names, and display names, settings creation and the one-anchor-per-device validation must behave exactly as before.

In ROIFunctionConfigurationItem, the anchor function type is still referred to as ROIFunctionTypes.AnchorTracking. That happens in four places: the switch that maps a type to its localized name, the check for which types need the device's ROI list, the switch that swaps ItemSettings.FunctionSetting for an AnchorBasedRegionTrackingFunctionSetting, and validation rule 6. Rule 6 rejects a second anchor function on the same device, comparing device names case-insensitively and excluding the item's own _originalId. Other view models already use AnchorBasedRegionTracking but still use WedgeFunction, and the threshold code uses Above, Below and Between. This class is one of the stale ones.

My plan is a straight rename at every call site. I won't add an alias member or keep the old name around, because two names for one value would let the switches and equality checks drift apart again. The behavior has to stay identical. The localized label stays StringResources.ROIFunction_AnchorTracking, because the resource key is separate from the enum name and renaming it would ripple into the resource files. I'm leaving string defaults like "WedgeFunction" in the other view model alone, since they are names users may already have saved, not enum references. Something to watch: if settings are persisted by enum name rather than numeric value, a rename could break loading of existing configurations. That still needs a look in the serialization code, and the other files that reference the old members probably need the same treatment.

For tests, I'd pin down three things. First, selecting the anchor type produces an AnchorBasedRegionTrackingFunctionSetting and the anchor display name. Second, the ROI list is populated for both Wedge and the anchor type. Third, adding a second anchor function for the same device with a different case still reports a conflict, while re-saving the original item doesn't.